The bank's diamond-to-coin bundles give out too many coins for the larger packs. The 50-diamond pack grants 5500 coins and the 100-diamond pack grants 12000. The offer should be a flat 100 coins per diamond, so that larger purchases carry no bonus and the in-game economy stays balanced.

In GameDesignHolder the bank items are registered with AddIAPItem. bank_coin_1 trades 10 diamonds for 1000 coins. bank_coin_2 trades 50 for 5500, and bank_coin_3 trades 100 for 12000. The larger packs therefore pay a growing bonus over the base rate. To flatten it I change only the coin amounts, to 5000 and 10000, and leave the diamond costs and item IDs alone. Other code probably refers to those IDs. The ad and energy entries stay as they are.

The sandbox test clicks the second bank item, market_4 then IAPItem(Clone)#2. It checks the confirm dialog text and then the coin balance after purchase. Its expected strings embed the old numbers. The message must become "Spend 50 diamonds for 5000 coins?", and the coinGroup value must become "6000", which implies a starting balance of 1000. The mana value of "10" and the empty-errors check stay unchanged. Any other test or data covering bank_coin_3 probably still needs a look.